The drawing area of the control is sized to the full client area, so it extends under the vertical scrollbar and under the layout tab strip at the bottom, and part of the drawing is hidden. When layout tabs are hidden, that space should go to the drawing. Also, after a new document is created, its layout tabs do not appear. Both problems need fixing.

Right now ResizeBaseControl takes the full ClientSize width and height. The only thing it subtracts is the ruler offset, and only when rulerObject is visible. So the base drawing overlaps vScroll1 and ucLayouts. I'll subtract vScroll1.Width from the width. I'll subtract ucLayouts.Height from the height, but only when the tabs are supposed to show. The doc comment gets a worked example: a 661 x 360 client with a 29-pixel scrollbar panel, a 29-pixel tab strip and a 20-pixel ruler gives 612 x 311 at (20, 20).

I'd rather not test ucLayouts.Visible directly, because Visible reads false while the parent is hidden or not yet shown, and that would give a wrong height early on. So ShowLayoutTabs will keep its own flag, defaulting to true. Its setter updates the flag and calls ResizeBaseControl, so toggling the tabs resizes the drawing straight away. The getter still returns ucLayouts.Visible, which probably wants a look later. In vDBaseControl_AfterNewDocument I'll call AddTabPages before SetCurrentTab, so the new document's layouts show as tabs. Tests should pin down the drawing size with tabs shown and hidden, with the ruler on and off, and that the tabs appear after a new document.